The UV coordinates worked out for a raycast hit on a mesh triangle come out wrong, especially when the object's transform has a non-unit scale. The barycentric weights used to blend the three corners do not sum to one, so the blended result grows with triangle size. Hit UVs should match the real surface point regardless of triangle size.

In both methods that read a triangle's three vertices and UVs, the first corner's UV goes through Vector2.Scale with t.localScale when it is assigned to ov0. A following statement then scales ov0 by t.localScale again, so that corner ends up scaled twice. I can't tell from these lines whether ov1 and ov2 get a similar later rescale, so I need to check that the three corners end up in the same space. For ov0 the fix is to assign the raw m.uv[vi0] and let the later statement apply the scale once. I keep that later statement and drop the early scale, because removing the later one would leave this corner out of step with whatever else that section does. The same fix goes into both methods, which repeat this block.

The barycentric helper returns the three sub-triangle cross-product magnitudes (BCCB, ACCA, ABBA) unchanged. These are twice the sub-areas, so their sum is the full triangle's doubled area rather than one. Dividing the vector by BCCB + ACCA + ABBA turns them into proper weights. I should check that callers don't already divide by the total, or they would now divide twice. A test should pin down that the weights sum to one and that a hit on a scaled object returns the expected UV at a vertex and at the centroid.